The text box autocomplete wrapper depends on externally generated COM interop types for the shell's autocomplete object. We want the component to use the project's own shell interface declarations instead, so it builds and ships without that extra interop dependency and behaves the same.

Right now the component keeps its shell object in a field typed as `AutoComplete`. In the initialization path (which only runs when a TextBox is set), it creates an `AutoCompleteClass` and casts it to that type. It then calls `Init` with the text box `Handle`, itself as the string source, and `quickComplete`. Those types probably come from an imported type library. The project's own ShellAutoComplete namespace already declares the interfaces, including the `SetOptions`/`GetOptions` pair. So I'm adding a `[ComImport]` coclass with the CLSID_AutoComplete GUID there, retyping the field as `IAutoComplete`, and casting to that.

Other uses of the field still need a check. Any calls that set options likely need the `IAutoComplete2` declaration, reached through a cast. The project references to the old interop assembly can then go.

One edge case: `as` gives null if the interface is not supported, and `Init` is called right after with no check.

A test should confirm that after `EndInit` with a TextBox set, the object is created and `Init` succeeds. It should also confirm that option and Enable changes still reach the shell object.